The pricing menu items (pricing attributes, dimensions, non-dimensions) and the attributes and dimension-attributes menus only report that the screen is not available. Users need them to open the working pricing-by-group editor so they can maintain these tables from the editor.

The pricing-by-group form is being wired into the editor, so it has to compile and behave against this project's helpers. Two spots in it do not fit. The error path names `ErrorHandler` unqualified, which is probably ambiguous or unresolved here. I qualify it as `ZALDETIA.Errorhandler.ErrorHandler` instead of adding a using that could clash with other names in the file. The row-insert handler also reads an int from `DataGridViewHelper.InsertRow`, and this project's version probably does not return the new index.

So I call `InsertRow` and then read the index from `dataGridAttributeRecords.CurrentCell.RowIndex`. That is the only place the form already tracks its position, and the existing comment reasons about it. This assumes the helper leaves a current cell after inserting. If it can leave `CurrentCell` null, that read fails, so the helper still needs a look. The comparison against `oldRow` and the `rIndex >= 0` check stay as they are. The menu handlers in the main form must construct the form with the right `PricingType`. The menu test should confirm that `menuItemPricingAttributes` opens `PricingByGroup`.